In the red pocket window, the auto-hide countdown can run more than once at the same time: it starts both when a reward is claimed and when the envelope is opened by hand. The runs share one counter, so every overlapping run stays alive until the hide. Each new start should cancel any earlier countdown, so that only one is ever active.

Right now `closeUI` is started through `IEnumeratorTool.StartCoroutine` from two places. One is the reward callback that shows the "成功领取…红钻" tip. The other is the open-envelope handler that shows `RewardImage`. Nothing keeps hold of the returned handle. The coroutine resets the shared `time` field to 3 and counts down with one-second waits, hiding at 0. A second start while one is already running resets the counter for both, and the doc comment admits that both runs then hide at the same moment. The result is duplicate coroutines and duplicate hide calls, and there is no way to cancel either.

My plan is to store the handle in a new int field, `closeUICoroutine`, and at both call sites call `IEnumeratorTool.StopCoroutine` on it before starting the new run. I prefer this to adding a "running" flag. With a flag I would have to decide whether a second trigger restarts the countdown or is ignored. Stop-then-start makes the latest trigger win, and it keeps the restart behaviour users already get.

One edge case: on the very first start the field is still 0. I need to check that `StopCoroutine(0)` does nothing harmful in `IEnumeratorTool`. The doc comment on `closeUI` also needs rewording.

A test should trigger the countdown twice in quick succession. It should then confirm that only one coroutine is live and that the envelope hides once, about 3 seconds after the last trigger.